The shared cross-cutting exception namespace has been renamed, so it is no longer Common.XCut.SreExceptions with its Sre-prefixed types. The programmer test stub data provider still imports the old namespace. It still throws SreException and SreCommunicationException, so it no longer lines up with the library. The stub and the other programmer and test-stub code need to use the renamed exception types and namespace. The code should compile and behave as before: same conditions, messages, error codes and inner exceptions. Catch blocks elsewhere should still match what the stub throws.

The stub data provider uses two exception types from Common.XCut.SreExceptions. It throws SreCommunicationException when a K-line responseMessage comes back with a false status, using the text from _kLine.DetermineKlineResponseError. It throws SreException with EnumErrorCode.Tacho31ErrorOffsetOutOfRange when the offset total equals MAXIMUM_OFFSET. It also throws SreException("Cannot convert DateTime", ex) from both date-conversion catch blocks. The exception library now uses the Sylelia naming, so these references have to follow it. I won't keep a local alias back to the old names, though the BL models would still catch SyleliaException and SyleliaCommunicationException thrown through one.

This is a straight rename and nothing else. The `using` changes to Common.XCut.SyleliaExceptions. Each throw keeps its constructor shape, message, error code and wrapped inner exception. The XML doc on ConvertDateToOutput names the wrapping exception, so it gets the new name too, otherwise the comment goes stale. I'll leave the conditions alone. That covers the exact MAXIMUM_OFFSET comparison and the status check, so behaviour doesn't change.

Other places need the same treatment. The stub BL model catches the communication exception around StopTachoPulseCapture and on the close path. The programmer library models use fully qualified Common.XCut.SreExceptions names, including SreAppExtendedExceptionInfo. The 2400 tacho commands take an SreException parameter in ResetComms. Any of these left behind would either fail to build or quietly stop catching. I still need to search the whole project for leftover "Sre" type references and usings.

A test should check three things against the renamed types. A failed K-line response surfaces as SyleliaCommunicationException. An offset total of exactly 1440 minutes gives SyleliaException with Tacho31ErrorOffsetOutOfRange. A malformed date gives SyleliaException whose inner exception is preserved.